The generic `IndexOf` helpers in `Finds` name their type parameter `Type`. That name shadows `System.Type` inside these methods, which makes the code confusing to read and risky to extend. The parameter should get a conventional name, and the behaviour and call sites should stay the same.

Both `IndexOf` overloads, one for `List` and one for arrays, declare a generic parameter called `Type`. They also use it to build their `currentList` buffer. With `using System` in scope, `Type` inside these methods means the type parameter, not `System.Type`. Anyone who later adds reflection-style code here, or just reads the signatures, can mistake one for the other. Renaming it to `T` matches normal C# convention and removes the shadowing. I prefer this to qualifying every use of `System.Type`, because the names then stop competing at all.

The rename is local to each method. Callers never name the type parameter explicitly unless they write `IndexOf<Type>`-style calls with a concrete argument, and those stay valid, so nothing outside should need changing. The search logic, offsets, limits and return values stay as they are. Existing tests for both overloads should keep passing. A quick compile of the project is the main check, since the rename touches only this file.